The start screens do nothing. A talk doesn't advance. Yes/no dialogs can't be answered. Wait screens never close. The "saving" box never saves. The save menu is blank and does nothing. The starting-country picker is never drawn. In practice a player can't continue, start a new game or delete a save.

These screens need to work as players expect. Talk text reveals and pages on select, and can chain to a follow-up talk. Dialogs take a choice or a cancel. The save menu offers continue, new game (pick a country, then type the captain's name) and delete. Without this, play never starts.

Right now `UpdateStart` sets `ret` and returns false, and `DrawStart` returns false. Every start-screen type falls through to the later update and draw chains, and nothing there handles these types. So I need to fill in both methods for talk, dialog, wait, save and the save menu, plus the drawing for the country picker.

Update first. A talk frames `textLay_`. On select it flushes unfinished text, or moves to the next entry of `textAry_`. After the last entry it pushes `MakeTalkForm(nextIndex_, talkArg_)` when `nextIndex_` isn't -1, then pops. A dialog, and a save box whose `saveState_` has reached 2, cycles `select_` modulo the button count: left/up goes back, right/down goes forward. Select stores `select_` in `result_`; soft label 3 stores -1. Both then pop. Wait counts `wait_` down and pops at zero or below. The save box bumps `saveState_` and saves only when it was 1. That way the "saving" box is drawn for a frame before the blocking `SaveGame`, and the text then changes to the finished message.

The save menu is the subtle part. The name comes from `MainPanel` through a callback, which probably runs from the panel's own input handling rather than inside this form's `Update`. So I don't start the game from the callback. I only record the name there, and on the next update call `NewGame` with the slot from `sysSave_.ints[10]` and the country saved earlier. Child forms are handled the same way: `dialog_` is checked once it returns. A country result of 0 or more opens the name panel. A yes (result 0) on the delete dialog empties records `1 + slot` and `3 + slot` and zeroes `ints[6 + slot]` and `ints[8 + slot]`. It also clears `strs[i + slot]` for i = 2, 4, 6, 8, then saves the system data.

"Continue" loads the autosave only when its counter `ints[8 + slot]` beats `ints[6 + slot]` and its record isn't empty. Otherwise it loads the regular save. Any choice other than new game with no data behind it shows "没有存档数据" instead. That covers delete too, so an empty slot never asks for confirmation.

Starting a game has its own edge case. A `GameForm` that has already run a game mustn't be reused. I remember the last form started in a static. If `apdat_.frmGame_` is still that form, I replace it with a fresh one, then push it and pop the menu.

Drawing works as follows:
- A talk uses a boxed window captioned with the speaker's name, and registers touch 10.
- Dialog and save text is split on newlines, with the window height growing 16 per line. Buttons are spaced 60 apart around x 120 and appear only for dialogs or `saveState_ == 2`.
- The save menu is `DrawMenu(g, 1)`.
- The country picker shows the current `page_` entry of `list1_` with both page arrows.
- Wait counts as handled but draws nothing.

The window flag constants and `LF` come out of this part of the class. I need to make sure the other part of `SubForm` defines them, since the new drawing still uses `WNDFLAG_*`.

Tests should cover these points:
- Dialog selection wraps both ways, and cancel gives -1.
- The save box saves exactly once, one frame after it first appears.
- Delete clears both records and the system counters and strings.
- Continue picks the newer non-empty save and reports missing data otherwise.
- A name typed in the panel leads to `NewGame` on the following update.
- Starting twice yields a new `GameForm` the second time.